The threshold accessors in this file read `IParameter<bool>` values and cast them to `bool`, even though `Value` is already typed as `bool`. The cast is noise that hides the parameter's real type and gets in the way of reading the code. It should go, matching the same cleanup of casts that do nothing in the neighbouring legacy-command files, with no change in behaviour.

The getters `thresholdOn_8566`-style property, `thresholdLineOn` and `thresholdOn856x`, plus the threshold value setter, each cast the parameter object to `IParameter<bool>` and then cast its `Value` to `bool` again. The inner cast to `IParameter<bool>` is what gives the `bool`-typed `Value`. The outer `(bool)` does nothing at runtime and only makes a reader wonder whether `Value` is an object. I remove just that outer cast and keep the interface cast. That cast is needed because the fields look to be held as a less specific type, and changing their declared types would reach well past this cleanup.

The setter's save-and-restore of the threshold on/off state around writing `m_thValue_8566` keeps its order and meaning, since only the read expression gets simpler. It needs no new test. The existing coverage for threshold state, especially a test that writing the threshold value leaves `PeakThresholdOn` unchanged, should still pass. The same cleanup is being done on int, double and string casts in the related files.